Searching transcript memory with a term like an email address ("ap@contoso.example") either fails or finds nothing when FTS5 is on, because the raw text is read as FTS query syntax. Such searches should match literally, the way the mail-memory search already handles them.

Right now, when Database.SupportsFts5 is true, the search binds the caller's query directly to @Query and hands it to MATCH. FTS5 then parses characters like . @ - as query syntax, and malformed syntax makes SQLite throw. The fallback path does a plain case-insensitive substring match and has no such problem. The mail-memory search already avoids this by quoting each term with QuoteFtsTerm, which wraps the term in double quotes and doubles any embedded quote. I'd rather reuse that than write a second escaper, so I'll make QuoteFtsTerm internal on MailMemoryRepository.

On the FTS path I'll split the query on whitespace, drop empty entries, quote each piece and join them with spaces, so FTS5 ANDs the literal terms. The fallback keeps binding the raw query. One edge case is a query that is only whitespace: it becomes an empty string, and how MATCH treats that probably needs a look. The test should show that "ap@contoso.example" finds the event, and that "invoice" and "supplier" still match.